After a touch hold (which every drag starts with), later finger taps in the scheduler no longer raise Tapped. This happens in the week view's slots and view header, the month view and the timeline week. A tap after a hold should raise Tapped as it did before the hold, because apps depend on that event.

In this OnTouch handler, isHoldingTriggered is only cleared inside the mouse branch, on Pressed, next to StartLongPressTimer. For touch, the platform's long-press gesture probably sets the flag through OnLongPress. Nothing resets it on the next finger press, so the flag stays true after a hold-and-drag. The tap handling probably checks it to skip Tapped after a hold, and so every later finger tap is swallowed.

The fix is to reset the flag on any Pressed action, whatever the device type, before the mouse branch runs. The timer start stays mouse-only. I considered resetting on Released, but the flag is probably still needed at release to suppress the tap that ends the hold. Resetting at the next press keeps that behaviour. The same pattern needs fixing in the other touch listeners: the days layout and two of the month, timeline and view header layouts. In the days layout, that handler returns early while an appointment is being dragged or resized, so the reset there has to come before that return. A test should press with a finger, fire OnLongPress Started, move 100, release, then tap where it pressed, and assert that Tapped fires in each view.